Room moderators can toggle a single role on or off for someone, but there is no way to set a member's whole role list in one step. The caller also needs a clear message when the room refuses the change, not a silent success.

The toggle helper works out the next role list by adding or removing one role, then hands that list to AssignRolesAsync(room, user, next). So the real work belongs in one method that sets the full list. I'll look up the room in _rooms and return "Unknown room." if it isn't there. Otherwise I'll post a RoomEventKind.AssignRoles event with Target set to the user and Roles set to the list, using PostEventAsync.

A successful post is not enough. As with role definitions themselves, the room can drop the event when it applies it. So I'll read the user's roles back from entry.State.Members and compare them with SetEquals, which ignores order and duplicates. If they differ, or the state is null, or the user isn't a member, I'll return a refusal explaining that both their roles and the roles given must rank below your own. This follows the same pattern as the ownership calls. Tests should cover the unknown room, a success, and a refusal when assigning a role above your own.